Clicking Button2 on the MnThsel form opens the customer browse dialog with a garbled caption of accented Latin symbols instead of the Arabic prompt. Users cannot read it. The dialog should show the proper Arabic text asking them to pick the account owner from the customer list.

Button2_Click calls ShowBrowse with a query limited to customers where ByAdmin matches DataModule.LoginUserNo, the "ShowAll" mode, and a caption literal. That literal is a run of characters like "Ø§Ø" and "Ù…". This pattern is typical of Arabic text whose encoded bytes were read back through a single-byte code page and then saved that way. So the fault is in the source text itself, not in ShowBrowse. I could re-encode the string at runtime, but that is fragile and hides the real problem. I will write the caption as proper Arabic instead: "اختر صاحب الحساب من قاموس الزبائن...". The file must then be saved in an encoding the compiler reads correctly, probably UTF-8.

The query, the "ShowAll" argument and the CustBros.DialogResult handling stay as they are. Other literals in this file, and in neighbouring forms, may carry the same damage and still need a look. A test should open this browse from Button2 and check that the caption equals the Arabic text exactly.